Emailing an invoice PDF from the retail payment screen leaves things behind: the PDF memory stream and the email progress dialog are never released after sending. If sending throws, the wait cursor can stay on while the error message shows. Both should be cleaned up in every case.

Right now the method builds memStream from mgr.getReportAsPdfMemoryStream(inv), creates an EmailProgressForm with it and the address from txtCustomerEmail, sets the cursor back to default and calls ShowDialog. Neither the form nor the stream is ever disposed. A form shown modally is not disposed when it closes, so each send keeps a dialog and a full PDF buffer alive until the finalizer gets to them. I'll wrap both in using blocks and store the ShowDialog result in a local. That way disposal happens before the early return when the result isn't DialogResult.OK, and before the customer-update code that follows.

The form only needs the stream while the dialog is open, which is why disposing it afterwards should be fine. I still need to check that EmailProgressForm doesn't hold on to the stream or dispose it itself. Disposing it twice would be harmless anyway. In the catch block the cursor may still be the wait cursor, for example if building the PDF throws before the reset, so I'll reset Cursor before calling XtraMessageBox.Show. A test should cover a failed send and confirm the cursor is back to default when the error box appears.